The interop wrapper for the generic BSON value serializer base class is incomplete. Its wrapper methods depend on cached native field and method handles that the class does not declare, and there is no managed way to reach the class's protected serialize step. Managed code that wraps or extends a BSON value serializer can read values through the base but cannot write them. I want this class to match the sibling serializer bases: it should compile, cache its native handles, and let callers serialize a value through the native virtual method so that subclass overrides run.

BsonValueSerializerBase<TBsonValue> wraps a native generic class and delegates each call through il2cpp_runtime_invoke. Its existing wrappers, such as the one that ends by turning the native return into a TBsonValue with PointerToValueGeneric, probably reference handles like NativeMethodInfoPtr_DeserializeValue_Protected_Abstract_Virtual_New_TBsonValue_BsonDeserializationContext_BsonDeserializationArgs_0. The class has no declaration for any of these handles. The fix is to declare the static readonly IntPtr members that cover the _bsonType field, the protected nullable-BsonType constructor, Deserialize, Serialize, DeserializeValue and SerializeValue. Their names should follow the convention the sibling serializer bases use. I still need to check that the static initializer assigns every one of them, because a handle left at zero fails at the first call and not at build time.

The missing piece on the API side is SerializeValue. The sibling bases ClassSerializerBase and SealedClassSerializerBase both expose SerializeValue(context, args, value) as a public virtual wrapper. I'll give this class the same shape. It checks that this is non-null, builds a three-slot argument array, and resolves the real implementation with il2cpp_object_get_virtual_method. That lookup matters because the native method is abstract on this base. A direct invoke of the base handle would hit an abstract slot, while resolving against the instance reaches the concrete subclass override. Any native exception is surfaced through RaiseExceptionIfNecessary, the same as the other wrappers.

Argument marshalling follows the existing patterns. Context is a reference, so Il2CppObjectBaseToPtr passes it, and null becomes a null pointer. BsonSerializationArgs is a value type, so I pass the unboxed data pointer from il2cpp_object_unbox. That uses the NotNull conversion, so a null args wrapper throws on the managed side and never reaches native code. For the value I can call Il2CppObjectBaseToPtr directly, because TBsonValue is constrained to BsonValue. The sibling bases need a string check there because their TValue is only constrained to class, and this class does not. A null value is passed through as a null pointer, and the native serializer decides what that means.

Nothing else in this class should change. The existing deserialize path keeps wrapping its result without unboxing. Other serializer wrappers are getting the same kind of handle declarations and, where relevant, SerializeValue wrappers, so the bases stay consistent with each other.

A test should construct a concrete BSON value serializer and call SerializeValue with a real context and args. It should confirm that the value is written, which proves the call dispatched to the override and not to the abstract base. A second test should pass values that make the native side throw and check that the failure comes back as a managed exception. A third should confirm that a null args argument is rejected before any native call is made.